The native decode calls in the FT8/FT4/Q65 DSP wrapper pass the default decode budget constant where the native functions expect the audio sample rate. They only work because the two numbers happen to match. If anyone tunes the default budget, every decode would silently be handed a wrong sample rate. The sample-rate argument should come from the protocol's own sample-rate definition, independent of any budget setting. Callers that build the DSP with a literal 12000 should clearly be passing a budget. The constant that requests an unbounded decode should have a name that says so.

Right now every native entry point in `HccFt8Dsp` gets `DefaultBudgetMs` as its third argument. That covers `DecodeFtx`, `DecodeFtxAp`, `DecodePcmBudget` and `DecodePcm` on the FT8/FT4 path, and `DecodePcmAvg`, `DecodePcmDrift` and `DecodePcm` on the Q65 path. The third argument comes right after the buffer and its length (`pcm`, `pcm12k.Length`), and the buffer is named for 12 kHz audio. So that slot is almost certainly the sample rate. The real time budget is passed further along, as `budgetMs` or `budget`, in every call except the FT8 `DecodePcm` fallback, which takes none. `DefaultBudgetMs` is 12000, so the native side gets 12000 and works. That is only a numeric coincidence between a millisecond budget and a rate in hertz.

The danger is that the two meanings are tied together in a way nobody would expect. Someone could raise or lower `DefaultBudgetMs` as an ordinary tuning change, and every decode path would start telling the native decoder the audio runs at a different rate. That would likely show up as wrong frequencies, missed decodes or nothing at all, with no error. The older fallback exports have the same mistake, so even a DLL without the newer entry points would break the same way.

The fix I want is to pass `Ft8Protocol.SampleRate` in that slot everywhere. The protocol type is where the rate belongs, and it is probably already the value used when the audio is resampled into `pcm12k`. That is worth a quick check so the two stay consistent. I considered adding a local sample-rate constant inside the DSP class. I rejected it because it would create a second source of truth for the same fact. I also considered just writing 12000 inline. I rejected that because it repeats the original problem of a bare number whose meaning is unclear.

The same confusion shows up in the callers. `NativeFt8Pipeline` creates its preview DSP with `new HccFt8Dsp(12000)`, and `Ft8DspFactory.Create` does the same. Those arguments are presumably the constructor's budget. I'll change both to `HccFt8Dsp.DefaultBudgetMs` so they read as budgets and follow the constant if it is tuned. While I'm in the pipeline I'll tidy its opaque locals: `nm.Item1`/`Item2` becomes `mode.Impl`/`mode.Spec`, and `foxCand`/`st` becomes `foxCall`/`trust`. This is naming only; the SuperHound verification logic stays the same. I'll also rename `PipefullBudgetMs` to `UnboundedBudgetMs`, since -1 means "no limit" and the old name doesn't say that. Any other references to the old name elsewhere in the solution still need to be found and updated, or the build will catch them.

Edge cases are mostly about what must not change. The FT4-unsupported handling and the chain of `EntryPointNotFoundException` fallbacks keep their structure. The budget values passed further along in each call that takes one, `budgetMs` and `budget`, are untouched. Only the sample-rate slot changes. If `Ft8Protocol.SampleRate` turns out not to be 12000, behaviour would change. So I need to confirm its value, and confirm that the Q65 paths really expect the same rate as FT8 rather than a mode-specific one.

A test should pin down the separation. The sample-rate argument the wrapper hands to the native layer should equal `Ft8Protocol.SampleRate` no matter what budget is configured. Ideally the test constructs the DSP with a budget other than 12000 and checks that decoding a known 12 kHz FT8 capture still produces the expected messages and frequencies. I'd also want a check that passing `UnboundedBudgetMs` still reaches the native call as -1.